On several of the older ledger reports, the branch picker does not answer reliably through the Web API routes. Posting to a report's QueryBranches (or QueryBranchById) should always reach that report's own lookup and return its branches, so the filter popups work.

This controller declares public QueryBranches and QueryBranchById with the same signatures as the base controller's methods. Those base methods are not virtual, so these declarations only hide them, which the compiler warns about. Some sibling report controllers hide them explicitly with `new`, and that has the same effect. Either way the controller type ends up with two public actions of the same name. When Web API selects an action by reflecting over public methods, it probably either finds the request ambiguous or picks the base lookup instead of the report-specific one. That would explain why the popup fails or returns the wrong rows.

Adding `new` here would only silence the warning; both methods would still be visible. Instead I make the base lookups virtual (QueryBranches, QueryBranchById, QueryOpers, QueryClsno, QueryBrand) and mark each redeclaration `override`, so each controller exposes exactly one action per name. Every subclass that redeclares any of these needs the same treatment, because `new` or implicit hiding on top of a virtual method would bring the duplicate back. A test should log in, post {query:'W911'} to QueryBranches on each affected report, and assert that the response has success true and a single row named 旧店.